The account statement's in-period pass picks up cancelled (Estado 'A') MovCliente documents, while the opening-balance query leaves them out. The closing balance then changes with the chosen start date. Cancelled documents should count for nothing in either part, so the final balance stays the same whatever the start date.

The opening-balance query for the statement already excludes Estado 'A'. The second query, which reads MovCliente rows between @datai and @dataf for the client, filters only on ISNull(SoParaAtrib,0)=0 plus sqlVendasPronto. A comment even notes that it does not exclude cancelled documents. Take a cancelled invoice dated inside the period. If dataini falls after it, the invoice is left out of the opening balance. If dataini falls before it, the period pass counts it. So the final balance depends on the start date. The fix is to add Estado <> 'A' to this query so it matches the opening-balance filter, and to drop the comment. Adding a filter is better than special-casing the totals later, because all three queries should agree.

The detailed statement listing elsewhere already filters Estado<>'A'. It should also exclude SoParaAtrib documents, so that filter needs adding there as well. A test should add a cancelled invoice inside the period and check that SaldoFinal is the same whether dataini comes before or after it. It should also check that SaldoAnt reflects only the valid documents.